The wrapper methods that call into the native remote API decide whether to copy results back (device info, current app file name, error file names from send/get transfers, and the directory, drive and app file lists) by comparing the return code against a bare literal 0. Everywhere else, callers reason about the named result codes the wrapper exposes. The success checks should use the library's named success code, so readers can see what is being tested and the checks stay tied to the declared code. Behaviour must not change.

Each of these wrapper methods follows one pattern. It calls the native entry point, keeps the integer result in nRet, and only when that result counts as success does it fill the caller's out value. GetInfo marshals the pointer into a REAPIDEVICEINFO. GetCurrentAppFile and the SendApp, SendAppEx, SendAppEx2, GetApp, SendSystemFiles and SendSystemFilesEx family copy the StringBuilder into srcFileName or errorFileName. The directory, drive and app-file list methods read a native string and release it with FreeHGlobal. In every case the success test is written as a literal, either "0 == nRet" or "nRet == 0".

Nothing here is broken in behaviour. The problem is readability and coupling. The result codes are a declared set, and RE_API_OK is the name for success. A bare 0 makes a reader wonder whether zero really means success for every entry point, or whether some functions return a count. It also spreads knowledge of the numeric value across a dozen call sites. Using RE_API_OK says what is meant at each one. I still need to confirm that RE_API_OK is already declared in this wrapper and that its value is 0, because the equivalence of the old and new checks depends on that.

I am keeping the substitution mechanical rather than restructuring these methods. The code suggests a shared helper, something that takes nRet and the StringBuilder and copies on success, since the send and get variants are nearly identical. That would change more code than the goal needs and would mix a cosmetic fix with a refactor of the ownership-sensitive list methods. I am also not turning the checks into "nRet != error" forms or throwing on failure. The contract that out values stay empty on any nonzero code is documented in the comments, and callers probably depend on it.

The list methods need the most care. In GetDirectoryList the check is combined with "dirListPtr != IntPtr.Zero", and only that branch reads and frees the buffer. GetDirectoryList2, GetDriveList and GetAppFiles nest the null-pointer checks inside the success check. I only swap the success comparison and leave the pointer checks and FreeHGlobal calls exactly where they are. The ownership rule therefore stays the same: the buffer is freed only on success with a non-null pointer. The comments still say "returns 0" and "code is 0". Because RE_API_OK is 0 they stay accurate, so I am leaving them rather than widening the edit.

Nothing outside this file should need to change, since the method signatures and return values are untouched. I will still check the rest of the file for other literal-zero success checks on nRet. Any that remain should get the same treatment so the style is consistent.

A test should pin down that RE_API_OK equals 0, since the equivalence rests on it. For a couple of representative methods, such as GetCurrentAppFile, one of the SendApp variants and GetDriveList, it should also check that a success code fills the out value, and that a nonzero code leaves it empty and does not free the returned pointer. If the native calls cannot be faked easily, the constant check plus the existing behaviour of the list methods on a real device is probably the practical minimum.